The rewards test class has stray blank lines. One sits right after the opening brace, before the first helper. Another doubles up the blank space between a helper method and the popup helper's doc comment. The test files should be laid out cleanly and consistently so they read easily and stay uniform with the other test classes.

RewardsTests opens with an empty line directly after the class brace, before the TextAt helper. Further down, after the helper that sets WEBTimeManagerScript.CurrentOnLineTime and calls EngineHost.RunFrame, there are two blank lines before the ClosePopup doc comment where one is enough. Nothing about behaviour is wrong here; it is purely layout noise that makes the file inconsistent with the usual style of one blank line between members and none after an opening brace.

I'll drop the leading blank line and collapse the double gap to a single one. I won't touch method bodies, comments or ordering. ScreensTests has the same empty line after its opening brace, so I'll remove that too, keeping both classes consistent. It is worth probably scanning the other test classes for the same pattern. Since this is whitespace only, there is no new test to write. The existing reward and screen tests should simply compile and pass unchanged.